Today the places list (countries, postcodes and towns in adrOrte) can only load one place by its ID. That is not enough to maintain places. Callers need to list all places and to search by the start of a postcode, narrowed to one country when a country is given and to one place type. They need to check whether a place already exists and to add, change and delete places. Before deleting a place they need to know how many addresses use it. They also need to show a country's name for its code. The numeric postcode column must stay filled whenever a place is written.

Right now Ort is a plain data class, and Orte derives from clsAdrListe(Of Ort). Orte sets oAdrSrv in its constructor and maps OrtID, Land, PLZ, Ort and OrtTyp in its own Uebernehmen. Its only query is FindId. FindId loads the row with that OrtID, or calls Neu(0) when the ID is negative or nothing is found. So the list is a read-only loader. There is no way to search by postcode, test for a duplicate, write a row or count the addresses that point at a place.

The other master-data tables need the same operations: distribution lists, and probably salutations, selections and banks too. A shared base, clsStammListe(Of T), keyed by table name and key column, gives Suchen, FindId, ErsteId, Anzahl, Add, Update, Delete and IndexFromId. Each entry derives from clsStamm and supplies its Id, its column/value pairs in Spalten, and its own Uebernehmen. I could write the INSERT, UPDATE and DELETE statements by hand inside Orte, as the present Uebernehmen/FindId shape suggests. That would only repeat the same SQL in every list, so I would rather have Ort describe itself and let the base do the writing. Ort's Id maps onto OrtId. Orte's constructor just passes "adrOrte" and "OrtID" to the base, and the per-list Uebernehmen and FindId go away. FindId in the base keeps the same behaviour and also returns the empty entry when no address server is set.

On writing, Spalten must fill PLZN, which holds only the digits of PLZ, for the numeric postcode search. I build it by keeping the digit characters of PLZ, so "D-12345" becomes "12345". A postcode with no digits gives an empty string, not an error. The column list must not include OrtID, because the base passes the key separately to Schreiben.

For searching, Find() with no arguments loads every row, ordered by the key, and always returns True. Find(sPLZ, sLand, nTyp) matches PLZ as a prefix with LIKE and a trailing "%". It treats an empty sLand as "any country" through the "{1} = '' OR Land = {1}" clause, requires the exact OrtTyp, and returns whatever Suchen returns. A percent or underscore typed into the postcode will act as a wildcard. Exists compares Land, PLZ, Ort and OrtTyp exactly and returns the first matching ID or -1. eSearchType is accepted but unused, since Exact is the only value so far. AddressCount adds the adrAdressen counts for the Ort and OrtPstf columns, so a place used only as a PO-box town still counts. GetLaenderBezeichnung returns RegionInfo's NativeName. RegionInfo throws ArgumentException for a code it does not know, and in that case I return the code unchanged so the display never breaks. NewOrt forwards to the base's NeuerEintrag, which probably appends an empty entry; I still need to check that.

Other parts also need attention. Callers of Orte.FindId should still compile, because FindId stays Friend in the base. Any code that called the old two-argument Uebernehmen on Orte directly needs a look, because that override now lives in the base and forwards to Ort.Uebernehmen.

Tests should pin down several things:
- PLZN for a mixed postcode.
- Find with an empty country against a set country.
- The prefix match.
- Exists returning -1 for a missing place.
- Add setting OrtId and appending the entry.
- Update by index keeping the original ID.
- Delete removing both the row and the list entry.
- AddressCount summing both columns.
- GetLaenderBezeichnung for a valid and an invalid code.
- FindId(-1) yielding the single empty entry.